The To-Do tab and the other per-tab task lists show the wrong notes. A task another user sends me never shows up there. Instead, tasks I sent myself appear as if they were mine to do. The tab should list original task notes that I received, plus those where I take part as a sender. This matters because a recipient can't see or act on a newly arrived task from the list where they expect it, even though it has been delivered and marked as such. The documentation for the loader should describe this behaviour correctly.

LoadMyTaskData, and three other per-tab loaders that share its filter, walk the note details and keep an entry only if it is a FooterNoteTypeOriginal note and one of two things holds. Either FFNDB.isParticipatingSender reports the user as a participating sender for that footNotePrimaryKey, or the note's direction is NoteDirection.Outbound. Outbound is what the user sent, so the second branch pulls in the user's own sent tasks. A task that arrives from someone else is stored as Inbound and fails both branches, unless the user also happens to be a participating sender. The summary comment repeats the mistake: it says "notes the user sends". The inline comment calls the filter "sender or outbound".

The fix is to compare against NoteDirection.Inbound in all four places and correct both comments to match. I'm keeping the check where it is rather than flipping how direction is recorded when a note is stored. The comment says LoadMyData and LoadMyPendingData don't use this filter, and changing stored direction would probably shift what those lists show too. I'm also leaving the isParticipatingSender branch alone, because a participating sender should still see the task. The rest of each loop stays as it is, including the FooterNoteTypeOriginal check and the noteAcceptStatus null guard. The doc comment's note that the list is cleared before any error can occur is unaffected.

All four loaders carry the same condition, so all four must change together. Otherwise the tabs would disagree about which notes belong to the user. Some edge cases need thought. A note the user both received and participates in passes either way, with no double counting, since it is a single OR. A task the user sent only to others now drops out of these tabs. That is intended, but it is worth a look at whether any other tab was relying on the old behaviour to show sent tasks. A received note whose noteAcceptStatus is null is still handled by the unchanged inner branch.

A test should drive a real exchange. A second phone creates a task addressed to this user, and the test waits until the note is stored here with noteDirection equal to Inbound. It then checks that the task's caption appears on the To-Do tab of the receiving phone. The same kind of end-to-end check should hold when the recipient is the second phone and the sender is the in-process one. Alongside that, a task this phone sends to someone else should not show up in its own To-Do list unless the user is a participating sender on it.